The RAD2D wrapper classes in the Valnovex.RAD2D namespace (elliptical arc, arc, B-spline, line string, circle, ellipse, highlight list, symbol parameter) no longer compile. They pass enum values straight between their public enums and the COM interop layer's enums, and those are now distinct types. Enum values such as key point types, handle types, orientation, object type, form, scope, offset side and units type should cross that boundary correctly again, and callers should see no change in behaviour.

Today the elliptical arc wrapper hands its own KeyPointType and HandleType outs straight to the COM GetKeyPoint. It assigns the public value to the interop Orientation property with no conversion, and it reads the COM Type straight into a Valnovex.RAD2D.ObjectType. That only works while both sides name the same enum. The enums in Valnovex.RAD2D and Valnovex.RAD2D.Interop.RAD2D are now separate types, so each crossing needs an explicit cast. For GetKeyPoint I will follow the pattern the B-spline and line string wrappers already use. I will declare interop-typed temporaries and pass them by ref, leaving x, y and z by ref straight to the caller. After the call returns I will cast the temporaries into the outs. Setters cast toward the interop enum and getters cast back.

Casting assumes the two enums share their underlying values. I have not checked that, and it needs a look. A value that does not map to a named member is passed through unchanged by the cast. The same edit is needed in every wrapper that touches these enums, including others I have not opened yet. A test should check that the values round-trip for each member of KeyPointType, HandleType, orientation and ObjectType.